Several site test classes each define their own copy of the same helper that builds a postback field dictionary from name/value pairs. One test class even borrows another's copy. I want one shared definition that all these tests use, so the helper lives in one place and copies can't drift apart.

Right now AdminSystemTests, ZhidaoTests, MiniSiteTests, MemberPublishTests and MemberTests each carry an identical static F that walks the string array in pairs and fills a Dictionary<string, string>. AdminSystemTests marks its copy internal, and AdminContentTests just forwards to it. So one test class depends on another only for a form-building utility. The helper is really about building the fields that Browser.Post takes, so the natural home is a public static F on Browser, next to Post. Moving it to a separate utility class would also work, but keeping it beside Post ties it to its purpose.

Each test file then needs `using static Browser;` so every existing F(...) call keeps compiling unchanged, and every local copy has to go, including the AdminContentTests forwarder. If a copy stayed, the class's own member would win over the static import. The behaviour stays exactly the same. An odd-length array still throws on kv[i + 1], and a repeated name keeps its last value. No new test is needed. The existing login and postback tests still passing is the check that the shared helper behaves like the copies did.